In the clan event window, every participant entry is built with an empty clan member object, so the member's real details (name, avatar and so on) are missing from the event leaderboard. Each entry should carry that player's actual loaded clan member data when it is available.

Right now the window calls _clanModel.getLoadClanMembers(members) and throws away what it returns. Then, for each user in members, it builds an EventMemberInfo with member = new GOClanMember(). So whatever the row shows from that member is a blank object. The loading call already runs; its result just never reaches the rows. The fix is to keep the returned list and, per user, look up the entry whose user.id equals user.Key.

I fall back to a new GOClanMember() when nothing matches, so a user without a loaded record still gets a row as before instead of a null member. Find does a linear search per user. I think that's fine for clan-sized lists, though a dictionary keyed by id is an option. I still need to check that the return value is a list of GOClanMember and that the member ids compare to user.Key as they should. A test should show that a known member's row carries the loaded object and that an unknown id gets a default member.